Comments in the app-update service still carry internal planning and review tags such as "D3:" and "D20P13.3 D2". Outside readers get nothing from these codes, and they clutter the explanations. Each comment should keep its meaning and drop the tag. This is part of a wider cleanup of the services code.

In AppUpdateService, two comments carry these labels. The first sits beside the HttpClientHandler setup. When Cloud.AllowUntrustedCertificate is true, the handler installs a ServerCertificateCustomValidationCallback that accepts any certificate, and the comment explaining the dev relaxation opens with "D3:". The second is the BuildFingerprint doc comment. It describes the CI-injected InformationalVersion fingerprint, which is used to recognize an upgrade when the version number is the same across machines, and it ends that sentence with a parenthetical "D20P13.3 D2".

I'm dropping only those markers and leaving the prose as it is. Rewording would risk shifting the meaning. The same treatment applies to the related service comments: AppVersion, the barcode recognizer, and CalibrationService with its "v1.24 安全", "Codex P1" and "P21" tags. No code paths change, so there's no behavior to test. Building cleanly is enough.